The error-reporting and log-saving methods in the main window hold single-use local variables that only pass a value along once. One keeps the dialog subtitle "Chyba" and another keeps a copy of StorageProvider. This adds noise for anyone reading the code. The wanted outcome is the same behaviour with those values used directly where they are needed.

In Nahlasit, the string podnadpis is set to "Chyba" and is used exactly once, as the first argument to Zobrazit. In UlozitProtokolAsync, uloziste copies StorageProvider and is used exactly once, to call SaveFilePickerAsync. Neither local is reassigned, checked or reused, so neither one earns its own name. I will pass "Chyba" straight to Zobrazit and call SaveFilePickerAsync on StorageProvider directly. I could keep the locals for readability, but the literal and the property name already say what they are. A shared constant for the title would be more machinery than one call site needs.

Behaviour should not change at all. The dialog title stays "Chyba" and the message text is built the same way. The picker options, the null check for a cancelled dialog, and the stream write all stay as they are. Reading StorageProvider at the call instead of one statement earlier makes no practical difference, since only the picker options object is built in between. No test needs to change. A quick manual check that the error dialog title and the save-log picker still behave as before is enough.